The console programs each name their ObtenerElementos instance differently. In the duplicate-selection console it is a bare `o`, and elsewhere it is `oe`, `objetos` or `OrigenDatos`. The last one is misleading, since the same object also opens destinations and loads structures. Reading and maintaining these entry points means re-learning a cryptic local name in each file. I want one consistent, descriptive name for this file-access object across all the console entry points, with no change in behaviour.

In the duplicate-selection console, `o` is the ObtenerElementos instance. It opens the input reader, loads the structure, and opens one writer per entry of p.ListaSalidas. After the selection succeeds it closes the input, then goes over the outputs, setting nombreFicheroSalida to ListaSalidas[i] before closing salidas[i]. A one-letter name hides all of that. The sibling consoles use `oe`, `objetos` and `OrigenDatos`, and `OrigenDatos` wrongly suggests the object handles only sources. The cause is simply naming drift between files written separately.

I will rename the local to `obtenerElementos` everywhere, matching the type name in camelCase. I could pick something shorter or role-based, but any such name would fit one program and mislead in another, because the object does the same three jobs in each. Using the type's own name is neutral and easy to predict. The same rename goes into the analysis, XML-reading, conditional-transform and join consoles. In the join console the variable is declared at method scope, so both its declaration and its assignment change.

This is a pure rename. Call order, the index pairing between ListaSalidas and salidas, and the rule of setting nombreFicheroSalida before each close all stay as they are. Closing still happens only on the success path. I am not touching that here, because it is a separate behavioural question. I need to catch every use of each old name so the build still passes. Existing end-to-end runs of each console should give identical output files and stderr counts. No new test is needed beyond confirming that it compiles and that the behaviour is unchanged.